The phone test harness cannot yet drive a scenario in which one user acts and a different user checks the result on the same phone. Tests for the student side and for flows that cross from teacher to student (homework, attendance, leave, messages) need this. The harness also needs a fourth account, Arjun, with his password, to take the place of Neha.

Right now the harness's Phone class knows four accounts as constants with a matching password dictionary, and Login types an email and password and taps btnLogin. There is no helper that leaves one user's session and enters another's. Every cross-side test would have to tap a logout tile, restart the app and log in again by hand. The logout tile also differs by side: the teacher menu uses logout and the student menu uses StLogout. So I'll add SwitchTo(logout, email). It takes the tile id rather than working out which menu is showing. It taps that tile, calls Restart, then returns Login(email) so calls can still chain. I'm also swapping the Neha account for Arjun with arjun123. Any test that still uses Phone.Neha probably needs a look.

Since SwitchTo ends in Login, it also works for a negative case. After a password change, switching back with the old default password should toast "Invalid email or password.", and a later Login with the new password should succeed. The new cross-side tests cover this: a teacher submits work, marks attendance or answers a leave request, and the student then sees it after the switch, and the reverse.